The app icon's click handler is named AddOrLancherCLick. The name is misspelled and misleading, because clicking the icon only asks AppPackInfo to launch the app and never adds one. Readers need a name that says plainly what the click does, with behaviour left exactly as it is.

In Start, AppIconbtn's onClick listener is AddOrLancherCLick. That private method makes one call, AppPackInfo._Instance.UpdateWhenClick with OpType.Lanch, m_keyInAppList and the transform. Nothing in it adds anything, so the "AddOr" part of the name is wrong. "Lancher" and the odd capital in "CLick" make it hard to read and hard to search for. I am renaming it LaunchClick, so it matches the MinusClick handler next to it. I am not changing the body, and I am leaving the OpType.Lanch enum member alone. Renaming that member is a wider change across files and is probably better done on its own.

The method is private and is only wired up through AddListener in Start, so the subscription is the one reference I have to update. I should still search the project for any string-based reference, such as SendMessage or a persistent listener set in the inspector. It is not worth a test of its own. A quick check that clicking an icon still launches the app is enough. This goes with a similar tidy-up in AppContainerControl, which renames locals like num to appCount and drops the redundant touch temporaries.